The disengage step's trace messages are looked up through resource accessors with opaque names, aRs and aRr. Nobody reading the step can tell which message is logged when the disengage attempt is ignored but a movement rate is still assigned, and which is logged when the entity disengages. These lookups should have names that say what each message reports, with no change in behaviour.

In the disengage step there are two trace branches, and both build a message the same way. Each one fetches a format string from ResourceStrings, fills it with the transporter's and parent's HierarchicalName, the speed scaled to display units, and the TravelRate unit name, and then passes it to token.traceMethod at Scope0. The first branch is the case where the disengage attempt is ignored but the movement rate is still assigned. The second is the entity disengaging with a movement rate assignment. Today they call aRs() and aRr(), whose names carry no meaning.

I'm pointing them at descriptively named accessors instead: TraceDisengageStepIgnoringDisengageAttemptButDoingMovementRateAssignment and TraceDisengageStepEntityDisengagingWithMovementRateAssignment. Related files are getting the same renaming treatment. The format arguments stay untouched, so the placeholder order has to match the existing text. I still need to check that both accessors exist on ResourceStrings as methods and that no other callers rely on the old names. A test should enable tracing on both branches and check that the emitted text is unchanged.